When the transfer encoding of a MIME part that holds only parsed, still-encoded content is changed, the content is later decoded using the new encoding header rather than the one it was actually encoded with, so it comes out garbled. Changing a part's encoding should preserve its decoded content.

The encoding setter rewrites the transfer-encoding header in a switch over the BodyEncoding value. Afterwards it drops the encoded cache only when unencodecontent is non-empty. A part that came from parsing may hold just the encoded bytes. That path keeps those bytes on purpose so that UnencodeContent can decode them later. The trouble is that by then the header already names the new encoding, so the old bytes get decoded with the wrong scheme.

My fix is to read UnencodeContent at the top of the setter, before the switch runs, while the header still describes the stored bytes. Reading it decodes them and, probably, clears the parsed encoded cache, so the condition after the switch then sees real raw bytes and invalidates the cache as usual. I could instead remember the old encoding and decode later, but decoding up front is simpler. I need to confirm that the getter really fills unencodecontent and clears the encoded bytes. A test should parse a base64 part, set it to quoted-printable, and check that both the decoded and the re-encoded content are right. The empty-body case also needs covering.